Under Mono, the filter frame list in the CAN115 and CAN316 panels sometimes loses rows or mixes in rows from an earlier query after a read. The fix in place today covers only some spots. The grid should show exactly the device's entries every time, on every path that refills it.

Right now, each place that refills dtFrameListInfo calls dgvADDLIST.EndEdit() just before Rows.Clear(). The comment there says that under Mono, clearing rows during an edit loses the rows added next. That is a per-call-site patch. The real trigger is that the grid begins editing a cell as soon as it gets focus, so a bound row is nearly always in edit mode whenever the table changes underneath it. Any other code that changes the table, such as adding, removing, or setting cells, can hit the same Mono bug, and every new clear site would need the same reminder.

So I would stop the cause once, at setup. When Type.GetType("Mono.Runtime") is non-null, I set EditMode to EditOnKeystrokeOrF2. I keep the default on .NET, where the bug does not occur. Then I remove every scattered EndEdit call in both panels. The tests probably need to end an edit explicitly wherever they start one themselves. They should check that a read after rows were added shows only the device's entries.